The teach-position view's fields have unreadable names like PCtrAKUJug, vpWrkRNnLC and U0MrSOkidW, so nobody can tell what holds the teach JSON path or the combo-box lists. Rename them to say what they hold, so the load/save and combo-box code can be read and maintained without changing behaviour.

The view builds a per-model path, "Teach" plus the model type plus ".json" under the application base directory, and keeps it in a field called PCtrAKUJug. The load method reads that file into BGdrXPKZG2 when it exists, and the save method writes the serialized list back to it. The same opaque naming covers the head, arm and channel item lists and the selected channel number. The names carry no meaning, so readers cannot follow the code. I rename PCtrAKUJug to teachFilePath everywhere it is used. The lists become headItems, armItems and channelItems, and the selected channel becomes selectedChannel. This is a pure rename, so none of the logic, paths or guards change.

The declarations and every other use of these fields probably live in other parts of this partial class. I need to rename them there too, or the build fails; the compiler will catch any I miss. BGdrXPKZG2 and eAcr8jBqpV keep their names for now. No new tests are needed beyond confirming the build passes and that loading and saving the teach file still round-trips.